In this voice recognizer, the "disable gear and flaps commands" option also blocks the "set comm 1" and "squawk" voice commands, while the separate "disable radio commands" option has no effect on them. A user who turns off gear and flaps loses radio tuning too. A user who wants radio commands off cannot get that. Each option should control only what its name says: gear/flaps blocks gear and flaps, and radio blocks COM1 and squawk. This should match the other recognizers, which should behave the same way.

Right now the handler reads GenOpts_DisableGearFlapsCmds once per utterance into dgfc. That one flag does several jobs. It empties the flaps fast path and the gear cases, so flaps phrases fall through to the switch. It also guards the two inline setters in the fallback area. "set comm 1 " goes to HandleInline with three key words and five digits, and "squawk " goes with one key word and four digits. Both run only when dgfc is false. The comment at the top of the handler even lists the comm and squawk refusal as part of the gear option. So the coupling is deliberate in the code, but it is wrong for users, because GenOpts_DisableRadioCmds already exists as a setting and is ignored here.

The fix that fits the existing shape is to read GenOpts_DisableRadioCmds through Utility.CheckStringForBool into a second local, drc, right beside dgfc. Then I gate only the comm 1 and squawk lines on it. I leave dgfc in place for flaps and gear rather than folding both into one check. The two options are independent, and reading each once per utterance keeps the existing rule that a settings change takes effect on the next phrase. I also rewrite the top comment and the inline comment so they name the right option. The heading, speed and flight level inline setters stay ungated, exactly as now.

I also need to check where a refused comm or squawk phrase goes next when drc is true. It probably falls through to later matching in the handler, which is what already happens under dgfc today, so nothing new there. Two other things change in this file. The pushback helper is now imported with "using static FSFO_V6.Helpers.Pushback" instead of as a namespace import, probably because Pushback is now a type. And PushBack_Services.StopAndDisconnectAsync now takes a CancellationToken. The "stop push back" case starts that task without awaiting it, and there is nothing to cancel it with, so I pass CancellationToken.None. The sibling English and French recognizers get the same gating swap, and the Utility references elsewhere move to FSFO_V6.Classes.

A test should cover each combination of the two options. With gear/flaps on and radio off, "set comm 1 …" and "squawk …" should still reach HandleInline, while flaps and gear phrases stay blocked. With radio on and gear/flaps off, the comm and squawk setters should be refused, while gear and flaps work. Heading, speed and flight level should work under every combination.